The task detail page no longer builds. It still refers to the old tree-classes namespace, and it compares against a description-format member under its old name. The page should compile again against the current data layer, and plain-text task descriptions should still render HTML-encoded with line breaks.

The page imports mivilio.CRM.Web.TreeClasses, but nothing in the parts I'm editing uses it. The description branch checks _task.DescriptionFormat against DescriptionFormat.TextOnly. The enum in the data layer probably now names that member Text, and the namespace is probably gone or empty, so both lines break the build. I'll drop the using directive and switch the comparison to DescriptionFormat.Text. I still need to confirm that nothing else in the page depends on TreeClasses.

The behaviour has to stay the same. For the plain-text case, the description is HtmlEncoded and "\n" is turned into "<br>". Every other format is written raw into _lblDescription. Adding a compatibility alias in the enum isn't worth it, since the page should just follow the current name. A test should pin two things: a text-format description containing markup and newlines comes out encoded with <br> tags, and a non-text description passes through unchanged.